When two versions of a PartnerCompany meet, MergeVersions copies every field from the other version. This wipes out whatever the user has just changed on this instance. Pending edits to Code, PartnerName, PartnerType and the other partner fields should survive a merge. Untouched fields should still take the other version's values, and the version number should still be adopted, so saving after an automatic merge keeps the user's work.

Right now PartnerCompany.MergeVersions casts the incoming entity and blindly assigns Code, PartnerContactName, PartnerExperience, PartnerIdentificationNumber, PartnerName and PartnerType from it, then takes its VersionNumber. The company link is not taken over. Any local edit to those six fields is overwritten, so a merge that was supposed to combine changes just discards ours. The entity already records which properties were modified in DirtyProperties. The fix is to guard each assignment so a field is copied only when its name is not in that set. I'm not adding a new merge mechanism or restructuring the override. Keying on the property-name strings keeps this consistent with how the other entities' MergeVersions overrides are being changed in the same way. VersionNumber must still be taken unconditionally, or the next save will hit a version conflict again. The doc comment should say that own edits are kept.

Edge cases: a dirty field whose value equals the other version's is fine either way. The names must match the property names exactly, or the guard silently fails. Probably AutoMergeIsPossible decides whether overlapping dirty fields make an automatic merge impossible; that still needs a look. A test should make PartnerName dirty, merge with a version differing in PartnerName and Code, and check that PartnerName is kept, Code is taken and VersionNumber is updated.